Several data-access routines for load lists, load list items and ration lists silently swallow database exceptions and still report success. Callers then get partial lists or an ID of 0 as if that were a real answer. Reading a single ration list by date also skips the rule that deleted versions are hidden unless asked for. When adding a record fails, the caller's object is left with a negated timestamp. Database failures should be logged and reported as failures. Deleted records should be hidden the same way for both record types. A caller's record should keep a sensible date when an add fails.

Today the list readers, the next-subitem-ID helper, the next-ration-list-ID helper and a few other routines catch DB4Exception and do nothing. The only note is "Clear error stack if no records on file", or "Nothing to do - exit while loop" in the subitem loop. The method comments even say so: after a DB4Exception the records gathered so far come back with Successful, and the ID helpers leave 0. A caller cannot tell an empty file from a broken one, and for the ID helpers a silent 0 could lead to a colliding key. In each of those catches I want to log the exception through Errors.Add with MethodBase.GetCurrentMethod() and EZErrorLevel.bException, then set ezrc to EZRC.Failed. The subitem loop keeps its break. The partial results stay in place, because the callers already own those lists; only the return code changes. I also need to rewrite the comments that describe the old behaviour.

I considered just returning early from each catch. Setting ezrc keeps the single exit path these methods already use and matches how other failures are reported. One edge case needs a look first. The old comment hints that the database layer may throw on an empty file. If it does, empty files would now report Failed. I probably need to check what DB4 does on Read or Prev against an empty table before I rely on this.

The single load-list-item read converts dateTime back to positive only when the Read succeeds and the record passes the first condition. A successful Read that fails that condition, presumably a deleted version without returnDeletedRecords, falls through to the final else, which was written for other outcomes. I'll add a branch that turns that case into KeyNotFoundErr so it is reported as not found. The ration-list read is worse: it only handles KeyNotFoundErr by stepping with Next. A direct hit is neither turned back to a positive dateTime there nor filtered on deletedFlag. I'll give it the same three-way shape. A hit that is allowed gets its dateTime negated back. A hit on a deleted version when returnDeletedRecords is false becomes KeyNotFoundErr. The existing KeyNotFoundErr handling becomes an else-if, so Next is still tried only for a real miss.

The add paths for both record types store the record with a negated dateTime. They only flip it back after CreateSyncUpdates has seen the stored form. On RequestNotSuccessful, and in the DB4Exception catch, they return early, so the caller's object keeps the negated value. The comment on the load-list-item path documents exactly that. I'll set dateTime to dt.Ticks before each of those early returns, four places in all, and remove that sentence from the comment. Restoring from dt rather than negating again avoids depending on whether the negation happened before the throw. That relies on dt being the date that was negated, which I believe holds but will confirm at each site.

Callers that treated Successful as guaranteed may now see Failed or KeyNotFoundErr. I'll probably need to review the call sites for the list readers and the ID helpers to make sure they handle Failed and don't just use the returned ID.

Tests should cover these cases. A DB4Exception thrown mid-iteration returns Failed, keeps the items read so far, and logs one error. The ID helpers return Failed with ID 0 when Prev throws. Reading a ration list or load list item whose version at dt is deleted gives KeyNotFoundErr unless returnDeletedRecords is set, and gives a positive dateTime when allowed. A failed or throwing add leaves the caller's dateTime equal to dt.Ticks. A test should also pin down empty-file behaviour, whichever way it turns out.